On the Record tab, pressing Play (or double-clicking a recorded file) does not play it in the program. It opens each selected file through the system instead. The Download tab plays files in the program's own player window. Recorded files should open the same way, so both tabs behave alike.

Today btnPlay_MyClick, which also handles lvRecordedFiles.DoubleClick, loops over SelectedFiles() and calls Tools.OpenFolder on each file. So Play hands every selected file to the system rather than to our player. I'll match the Download tab. I create a frmPlayer, call Init with the first selected file and Show it. Opening one player per selected file would pile up windows, so I take only files(0) and return early when nothing is selected. I wrap it in a Try and send failures to Tools.log, so a bad file doesn't throw out of a click handler.

The recording test already selects the first item in lvRecordedFiles before it adds the file to Convert. At that point I'll have it invoke OnClick on btnPlay, then find the single open frmPlayer and check that its Text equals the file name of the recording. Then it closes the player so the later steps aren't affected. That the player shows the file name as its caption is probably set by Init, and I should confirm that.